The harness wire length type enum has several overlapping members that mean the same thing (automatic, manual, fixed, auto, each under different names). Code picks different names for one concept, so length results depend on which name was used. I want one clear member per meaning.

Today THarnessWireLengthType mixes naming schemes. eUserDefined and eMCADCoDesigner sit beside e12LHarnessWireLengthTypeAutomatic and e12LHarnessWireLengthTypeFixed, eManual and eAuto, and HarnessWireLengthType_Automatic and HarnessWireLengthType_Manual. The length extension switches on the HarnessWireLengthType_* pair. A wire tagged eCalculated or eUserDefined therefore falls through to the default branch and gets length 0. The import code also defaults to HarnessWireLengthType_Automatic. I am keeping eCalculated and eUserDefined as the canonical calculated and manual types. I am dropping the duplicates and renumbering the rest: eOffset to 3, HarnessWireLengthType_SpecifiedValue to 4, eHarnessWireLengthType_ConnectSchEFD to 5. Adding aliases would leave the ambiguity in place.

Callers must move with the enum. The switch now maps eCalculated to calculatedLength plus the optional LengthOffset, and eUserDefined to UserLength. The import default becomes eCalculated. Every other reference to the removed members probably still needs updating. The numbers change, so I need to check how Import_HarnessWireLengthType and any stored integers map old values. Tests should pin both switch branches and the import default.